The form data that the server communicator posts is sent without encoding. Any value or key containing "&", "=", "+", spaces or accented characters reaches the server split apart or altered, for example a user name like "ann & bob=1+é". Values should arrive exactly as given. Separately, posting with no server address should simply return null instead of throwing.

Today OpenStream builds the body by formatting each Hashtable entry as "&key=value" with the raw text. It then encodes the whole string as code page 1252 and sends it as application/x-www-form-urlencoded. An "&" or "=" inside a value starts a new field on the server, "+" becomes a space, and "é" goes out as a raw byte. I will pass each key and value through HttpUtility.UrlEncode, using Encoding.GetEncoding(1252) so the escapes match the charset the body is already written in: "é" becomes %e9, not a UTF-8 pair. Values are objects, so I use Convert.ToString, which turns a null into an empty string instead of throwing.

Post has its own problem. OpenStream already returns null when there is no server address, but Post hands that null straight to the StreamReader constructor, which throws. Post should check for null and return null, and the documentation should say so. I also want the reader wrapped in a using block so the response stream is closed even if reading fails.

The existing communicator test should send a value full of reserved and accented characters and expect the exact escaped body, both directly and through the proxy. It should also keep checking that an empty address gives null.